Running VALIDATE on a P&ID drawing that contains a free-standing annotation (one deliberately placed without a parent item) reports it as an orphaned annotation. That is a false error that buries real problems. Free-standing annotations should pass validation cleanly.

The orphaned-annotation rule probably flags every AcPpPnIDAnnotation it cannot link to an owning item. It treats a missing owner as a fault even when the annotation is marked freestanding=true. Such an annotation has no owner on purpose, so the rule has to read that flag and skip it. The other route would be to give these annotations some pseudo-owner in the loader. That would blur the data model and could mislead other rules that walk ownership, so checking the flag inside the rule is cleaner. An annotation with no owner and no freestanding flag, or with the flag set false, must still be reported. Exactly how the loader parses the flag still needs a look.

The test builds a project with MakeProject and appends a line with a free-standing annotation at handle 2D. It then runs HostRunner.Program.Run with VALIDATE and asserts that ValidationSingleton.Manager.Errors is empty. That pins down that no error of any kind comes from that annotation.